The UI tests create throwaway professors by RPE number, and different test classes pick those numbers by hand from overlapping ranges. This class uses 5101, which another class also uses, and its 52xx–54xx numbers sit right beside new tests that are starting to take numbers like 5303. When two tests reuse one RPE, they can trip over each other's rows in the shared test database and fail unpredictably. I want every professor created in this class to have an RPE no other test class uses, with the name-search expectation still matching.

Each test in this class starts by calling Harness.NuevoProfesor with a hard-coded RPE and a name: 5101 for the name search, 5201 and 5202 for the absence-week tests, 5301 and 5302 for the authority-post tests, and 5401 and 5402 for the studies and institution tests. Those numbers then drive everything after, from AbreEnProfesor(rpe, "COMPUTO-MAESTROS") to the rows the dialogs save. So the RPE works as the identity of the test's data, and nothing keeps it unique across the test project.

That is where the trouble comes from. Another test class calls its own Profesor helper with 5101 for ANA TORRES, the same number this class gives ROSA NAVARRO SILVA. Which one wins depends on run order. Whichever runs second either fails to create its professor or picks up rows and a name it didn't expect. A new compilation test elsewhere uses 5303, right next to this class's 5301 and 5302, so the 5xxx range is getting crowded from several sides. I don't know exactly how NuevoProfesor handles an RPE that already exists, and I still need to check whether it deletes first, upserts or just inserts. Either way, a shared number between classes is a latent failure.

One fix would be to have the harness hand out unique RPEs itself, for example from a counter or by querying the highest one in use. The name-search test compares the list box against a literal string that includes the RPE, "NAVARRO SILVA ROSA (5101)", so a generated number would have to be built into that expectation. That would also make failures harder to reproduce against a database left behind. The cheaper fix, and the one that fits how the other class is being handled, is to give each test class its own block of numbers. The other class is moving to 61xx. For this class I take one contiguous block, 8601 through 8607, in the order the tests appear, so it is obvious at a glance which numbers belong here and where the next one goes.

The edge cases are small but real. The assertion in BuscaProfesorPorNombreYCargaSusDatos has to change along with its NuevoProfesor call, or the test fails on the text alone. I keep the names exactly as they are. The search for "navarro rosa" must still find exactly one professor, so no other seeded professor may share that name pair. Several tests here reuse surnames on purpose (SALAS MORA, IBARRA CANO, LEON DIAZ), and changing only the numbers leaves that as it was. Before settling on 86xx I still need to search the whole test project, and any seed data the harness loads, to make sure nothing else already uses 8601–8607.

Beyond this class, the other test class moving from 5101–5105 to 6101–6105 clears the 5101 clash from its side too. The new test that uses 5303 can then keep its number without colliding with anything here. If the harness documents a numbering convention, it probably needs a line saying which block belongs to which class.

What the tests should pin down stays the same as before: each scenario runs on its own professor, and the search result shows exactly "NAVARRO SILVA ROSA (8601)". The real check is that the whole suite passes when these classes run in any order against the same database, and again when run a second time, so that no class's leftover data disturbs another.